The colour table builder in DXFConvert carries its own private HSV-to-RGB conversion, even though the engine's Color type already does this. I want the duplicate removed so there is less colour math to maintain, while every table entry keeps its current colour.

The table builder derives each chromatic entry's hue from the integer quotient i / 10, its value from the shades array, and its saturation from whether i is even or odd. It then passes these to a private FromHsv, which splits the hue into six sectors and builds a Color from the p, q and t terms. Unity's Color.HSVToRGB takes the same hue, saturation and value in the 0 to 1 range, so I can call it directly and delete FromHsv. I prefer this to keeping and tidying the helper because the engine routine is already maintained. The grey loop from 250 to 255 stays as it is.

The main edge case is the top of the hue range. FromHsv takes sector modulo 6, so a hue of exactly 1.0 wraps back to red. The highest index the loop reaches, 249, gives a hue of 345/360, so HSVToRGB is never called with a hue at that point. I should also confirm that its default HDR flag gives the same results for inputs inside 0 to 1. A test should pin down a hue-zero entry as red, an odd index as half saturation, the highest chromatic index, and the grey ramp.